Creating a 2D curve node from C# is clumsier than it should be. A plain `new PoCurve()` should give a ready native PoCurve node. The wrapper should also be able to build a node from a set of points and a curve representation, with those values already applied. In both cases, every field it exposes (point, curveRep, the marker and raise settings, filling) should be bound to the native node's fields. That lets callers read and write them right away, and makes PoCurve behave like the other MeshViz graph wrappers being brought into line.

Today PoCurve offers a constructor meant to be called from C# classes, including subclasses, and it probably takes a native handle plus a ConstructorCommand. I see no single place where the class creates its own native "PoCurve" object and then wires up its managed field wrappers, the m_point, m_curveRep, m_marker* and m_raise* members. Without that step the public field properties have nothing native behind them. A caller who wants a curve with points and a representation has no direct way to get one.

My plan adds a public parameterless constructor that asks Module1.NewNativeObject for "PoCurve" and chains to the existing handle constructor with ConstructorCommand.CreateInstance. It also adds a private CommonConstructor(SbVec2f[], CurveReps) that sets the unmanaged handle, binds the fields, copies the points in with SetValues starting at index 0, and assigns curveRep.Value. It is private so the value-taking constructors can share it. Which constructors call it, and whether they already exist, still needs a look.

Field binding goes into an InitializeManagedFields declared with `new`. Each m_ member is built from SoFieldContainer_addField(UnmanagedHandle, "<name>") with CreateFromInstance, and base.InitializeManagedFields runs last so the inherited fields get bound as well. I use `new` rather than `override` because the base method is probably not virtual. PoCurve3, PoErrorCurve, PoErrorPointField and PoBiErrorPointField are being given the same shape, so matching them matters more than redesigning the hierarchy.

The cost of hiding rather than overriding is that a call made through a base-typed reference reaches only the base version. So CommonConstructor has to call it on `this`, which it does. I still need to check whether the handle constructor reached from the new parameterless constructor ends up binding PoCurve's own fields. If it only runs the base binding, m_point and the rest could stay unset on that path. The field name strings must match the native names exactly. I don't know how addField behaves on a misspelled name, so I should check that before trusting it.

Edge cases: a null point array is skipped, which leaves the native default. curveRep always gets assigned, so whatever the caller passes overrides the native default. Binding order among the fields doesn't matter, because each lookup is independent. I am also moving the using directives inside the namespace block, as in the sibling files. That changes name lookup only slightly. IXLAVIK.Inventor types are still found, and Module1 is reached through global::, so it is unaffected.

A test should create a PoCurve with no arguments and check for a non-zero UnmanagedHandle and non-null point and curveRep wrappers. It should build a node through the point and curveRep path and read the points and the representation back. It should pass null points and confirm the point field stays at its native default. It should check that every marker and raise field is bound and round-trips a value, which catches a mistyped field name. And it should confirm that an inherited field from PoGraphMaster still works, which shows the base binding ran.